The console code (017) refers to equipment kinds by its own names, such as kRecorder, CAMERA, カメラ and kMic. This equipment-type enum does not know those names, and it has no value for the central-monitoring parent device. The console's code should compile against the shared device-editor data model unchanged. That means its names should map to the existing kinds, and central monitoring should become a kind of its own.

The enum currently lists the equipment kinds Recorder, Camera, Encoder, Decoder, NetworkMic and so on, ending with Unknown = 0x07. The console (017) uses other spellings for the same kinds, in prefixed, upper-case and Japanese forms, and NetRecorderDevice. It also needs a kind for a 集中監視 parent device whose catalog holds the cameras. I could rename the members or add a separate lookup table. Renaming would break existing callers, and a table would still leave the console's identifiers undefined. So I add aliases that resolve to the existing values, which keeps every stored number the same. CentralMonitoring is a genuinely new kind, so it gets the next free code, 0x08.

Aliases share values with the canonical members. ToString and Enum.GetName may therefore return an alias, so any code that prints or parses names still needs a look. The related enums elsewhere get matching aliases. A test should pin down that each alias equals its canonical member and that CentralMonitoring is 8.